The stat-label setup in UpgradeView is cluttered. Each of the ten labels ("法力消耗", "攻击范围", "攻击类型", "技能一", "冷却时间", "技能二", "生命值", "特殊技", "移速", "恢复时间") declares its own throwaway Vector3 local, loc through loc9, only to assign it as the label's localPosition on the next line. These numbered locals add noise and invite copy-paste mistakes, such as using the wrong loc for a label. I want this block tidied so each label's position is easy to read where it is set. On-screen layout and behaviour must stay exactly as they are.

Right now the method that builds the stat panel creates a GameObject for each label, adds a Text component, sets the font from pieceShow.font, sets fontSize to 23, and positions it. The position is built as a named local, loc, loc1 through loc9, and then assigned to transform.localPosition. The labels sit in two columns at x = -100 and x = 120, with rows at y = 60, 10, -40, -85 and -135. After positioning, each label gets its coloured rich-text string and a Debug.Log of its localPosition.

The trouble is that every locN is used exactly once, on the line right after it is declared. The numbering just tracks order in the method, so it tells a reader nothing, and it is easy to pair a label with the wrong index when editing. Each temporary also adds a line per label for nothing.

My plan is the smallest change that removes that risk: build the Vector3 inline in the localPosition assignment for each of the ten labels and drop the locals. Vector3 is a value type, and assigning it to localPosition copies it either way, so behaviour is the same. I considered two other options. One is a helper that creates a label from text and position. The other is an array of positions indexed in a loop. Both would cut more repetition, but they also change structure, naming and how readers find each label, and the loop would tie positions to array order, which is the same fragility I want to get rid of. Keeping each position next to the object it positions is the clearest result, and it leaves the door open for a helper later.

Edge cases are few. I must copy each coordinate exactly, including the negative y values and the z of 0, and keep each one on the right object. manaCostObject keeps (-100, 60) and recoveryTimeObject keeps (120, -135), and so on. The order of statements stays the same: position is still set before the text is assigned and before the Debug.Log. So the logged values, including the "我的位置" suffix, come out as they do now.

Nothing else should need to change. The locals are plain method-scoped variables declared and consumed in consecutive lines, and I expect no later use of loc through loc9 in the method. Before removing them, I still need to search the rest of the method to confirm that no other statement reads any of these names. If one did, the compiler would flag it, so a clean build settles the question.

For verification, a check should confirm that after the panel is built, each of the ten label objects has the same localPosition as before. One example is attackTypeObject at (-100, 10, 0) and cooldownObject at (-100, -40, 0). Font size 23, the font reference, and the rich-text strings should also be unchanged. A play-mode or edit-mode test that builds the view and asserts each label's localPosition would pin the layout down for future refactors. Comparing the existing Debug.Log output before and after is a quick manual cross-check.